The message handlers for the item bag are registered with raw numeric message IDs (1002, 1003, 1012, 1013, 1497). Nobody can tell from the attribute which server message a handler serves, and a mistyped number fails silently. The handlers should refer to messages by their named message types, consistent with how the game message handlers are being tidied up.

Right now ItemBagMessageHandler marks each method with MessageHandler and a bare integer. ModifyBagSucceed is on 1002, ModifyBagFail on 1003, ItemSellSucced on 1012, ItemSellFail on 1013 and UpdateItemBag on 1497. The bodies are fine. The trouble is that the routing keys are magic numbers. I'm doing the same conversion in GameMessageHandler, so switching this file to CustomMessageType members keeps the handlers uniform and makes a wrong message ID something a reviewer can read. I'll use the members PLAYER_BAG_MODIFY_SUCCEED, PLAYER_BAG_MODIFY_FAIL, ITEM_SELL_SUCCED, ITEM_SELL_FAIL and PLAYER_BAG_UPDATE. I'm keeping the existing spellings rather than renaming anything.

The key risk is that each named member must resolve to exactly the number it replaces. I still need to check CustomMessageType for those values. I also need to check that the MessageHandler attribute constructor accepts that type, whether it is an enum or int constants, possibly through a cast or overload. If any value drifts, the handler quietly stops receiving its message. A test should build the handler registry and assert that IDs 1002, 1003, 1012, 1013 and 1497 still dispatch to the same five methods. The method bodies and the sell request code above stay as they are.